BOOL-returning Objective-C methods bound through objc_msgSend_eh2 are declared with a managed Boolean return. The .NET marshaller reads such a return as a 4-byte Win32 BOOL, but Objective-C BOOL is a single byte. That can give wrong true/false answers when the upper bytes of the return register hold garbage. Every such binding, isSyncScheduled included, should read exactly one byte.

Right now isSyncScheduled is declared as an extern static returning Boolean, with no return marshalling attribute. By default the P/Invoke marshaller treats a bool return as a 4-byte integer and tests all of it for nonzero. Objective-C BOOL is a signed char, so only the low byte is meaningful. Anything left in the rest of the register can turn a NO into true.

I could change the return type to byte or sbyte and convert at each caller. Other proxies already do something like that by declaring char. But that touches every call site. Putting [return: MarshalAs(UnmanagedType.I1)] on the declaration keeps the signature and callers as they are and fixes only how the value is read. The same attribute has to go on every other bool or Boolean objc_msgSend_eh2 import across the proxies, including class-method and argument-taking ones.

This file probably needs a look to confirm it imports System.Runtime.InteropServices, because the short attribute name won't resolve without it. A test should call a method known to return NO and check that it comes back false.